Several views read members through redundant casts and dynamic dispatch. Examples are ((dynamic)Entity).clientid, ((FrameworkContentElement)e.Item).Tag and ((Panel)x).Children. This hides typos and type mismatches until run time, where the catch blocks swallow them. Member access should be statically checked so these errors show up at build time.

In this view's menu handler the Tag is read after casting e.Item to FrameworkContentElement. The journal call reads ((dynamic)this.Entity).clientid. The piecedetaille dialog is given a null explicitly cast to framedetvente. If Entity has no clientid, or it has the wrong type, the dynamic read only fails at run time. The surrounding try probably swallows that failure, so the "3" action silently does nothing. The same pattern runs through the sibling views: dynamic reads of siteid, bonsortieid and bonentreeid, and Panel casts on dynamicInputPanel and lgjournal.

I want to drop the casts and rely on the declared types, so Entity needs to be typed with those members. That declaration still needs a look. The bare null passed to piecedetaille only compiles cleanly if no other constructor overload makes the call ambiguous, so I must check those overloads. A test should confirm that the "3" action opens the journal with the entity's clientid and that the project builds without the casts.